Editing a marker on the chart does not work reliably. Starting an edit, changing a marker's dates or type from the side panel, dragging or resizing its band, and finishing the edit each find the marker's band in a different way. Some of them fail or find the wrong band, so the edit can throw or leave the chart out of step with the marker. Every one of these actions should find the same band for a marker. Separately, a newly placed marker should end at the clicked time and extend back one interval, rather than starting at the click and extending forward.

Four handlers each look up a band in MainChart.ViewXY.Bands with First, and they disagree on what Tag holds. CreateMarkerBand casts Tag to int and compares it to marker.ID. The property-changed handler and the band-resize handler compare Tag by reference to dc.EditMarker. The handler that ends editing compares Tag by reference to the marker. At most one of these two schemes, an int or an object reference, can match how the bands are tagged. The current comment on CreateMarkerBand already says First throws if nothing matches, so a wrong tag scheme throws rather than failing quietly. I expect the bands are tagged with a List<int> of marker indices, probably because one drawn band can stand for more than one marker row. I still need to check where Tag is set to confirm that. The ID-based match is also suspect for markers not yet saved, which carry -1, as NewMarker shows.

I will make all four lookups use one test: Tag is a List<int> that contains the marker's Index. I pick a type-checked pattern match over a cast so that a band with some other Tag, or none, is skipped instead of raising an invalid cast while First walks the list. I am not going to keep the object-reference comparison. It only holds while the same MarkerRowDataContext instance survives, and a list of indices fits grouped bands. If two bands list the same index, First returns the earlier one, which is acceptable as long as tagging keeps indices unique per band.

For placing a new marker, dc.NewMarker currently starts at clickPositionDate and ends at clickPositionDate plus dc.SelectedInterval. The request is for the click to mark the end, so the start becomes clickPositionDate minus the interval. The other constructor arguments stay the same. Near dc.MinDateSelectedTable this may give a start before the table's range, so I should check whether MarkerRowDataContext clamps to its min and max dates.

Tests should cover several things. Starting, updating, resizing and finishing an edit all reach the band whose list holds the marker's Index. A band with a non-list Tag is ignored. A marker with ID -1 but a valid Index is still found. A new marker's end equals the click time and its start is one SelectedInterval earlier.